The "not enabled" area value is being renamed from area_unknown to unknown. The extension helpers IsUnknown and IsEnable still compare against the old name. They need to follow the rename so the rest of the code keeps building, and so "no area" is still detected the same way.

Right now IsUnknown returns true only when the value equals AreaName.area_unknown, and IsEnable is its exact negation. The doc comment says the same. The enum's sentinel is being renamed to plain unknown. Newer code already expects that name: LinkAreaData.Adjoin returns AreaName.unknown when no route exists, and ZoneDoorPlate.GetTargetHouse returns it when the index is out of range. Once the enum changes, these helpers would not compile, so they have to point at the new member.

I am keeping the semantics exactly as they are: a single sentinel value, and IsEnable is always !IsUnknown. IsYomi and IsEqual stay untouched. I also need to search the project for any other area_unknown references, and for any saved data or JSON that stores the old name as a string, because EnumUtility.Parse would probably no longer match it. A test should check that AreaName.unknown gives IsUnknown true and IsEnable false, and that some real area gives the reverse.